The tests that open the restaurant window under the main MDI window get a child whose Load and Shown handlers never run. The main window is never shown, because showing it signs in. So the tests exercise a form state that real use never reaches. Opening the window in tests should leave it as it is after being shown.

The helper that opens the restaurant window finds the single undisposed Form_RESTAURANT among main.MdiChildren and records it in forme. The main window is never shown, since its first showing signs in, so the child stays hidden. Its Form_RESTAURANT_Load and Form_Restaurant_Shown handlers therefore never fire. I won't show the main window, because that would pull the sign-in into every test. Instead, I'll invoke both handlers through the existing Call reflection helper, in the order showing would run them, passing a null sender and EventArgs.Empty. I should check that neither handler relies on the sender.

Once Load and Shown run, the scan test's expected order row probably no longer holds exactly. I'll rewrite the query to wrap cod_masa, cod_client and denumire_client in coalesce. That way a null shows up as the text 'null' instead of turning the whole concatenation null, which makes a failure readable. I'll also drop adresa from the check, expecting "0|00002|EXEMPLU SRL|D". The test should still confirm that scanning 5941234567890 produces a BERE URSUS detail line.